The trader chart's partial class does not build consistently. This file still calls its helpers by the names setData, showErrorTitle, getDataFromIEX, onStockDataReceived and takeElemsBetweenDates, while the rest of the class now uses different names for the same members. Sibling files have already moved their calls, including the title helper and the stock-data callback, onto the current names. Every call site here should refer to the existing member names, so the control compiles again and loading, range slicing, series refresh and key-entry messages behave exactly as before.

This file handles several jobs for the chart. It refreshes the visible series from _visibleOhlcData. It asks for stock data over a range and reports through a callback. It stores data and redraws only the slice between _rangeStart and _rangeEnd. It pans into new samples. It reports outcomes of key entry, such as an empty key or the GENERATE_PASSWORD marker, through a title message. Each of these goes through one of five helpers, and the calls here still use the names setData, showErrorTitle, getDataFromIEX, onStockDataReceived and takeElemsBetweenDates.

The problem is a naming mismatch, not a logic fault. Other parts of the same partial class already call the title helper ShowLicenseError and hand setStockData to the PopulateDataObsolete delegate. The indicator and drawing-tool code is also moving to UpdateIndicators and HandleDrawingToolUpdate. So the members this file depends on now carry the names ShowLicenseError, YourData_Process, FetchDataForRange, PopulateData and GetSlicedFinancialData. Until every call agrees, the class will not compile. Some of the names are odd, such as YourData_Process and a title setter called ShowLicenseError that also shows "loading" and symbol text. Why they were chosen is unclear, but they are what the members are called.

I could add forwarding members under the old names. That would leave two names for each helper, and the sibling files show the direction is a single name. So I am updating each call in place and leaving the arguments alone. That means the same _visibleOhlcData with true, false when refreshing; the same GetSlicedFinancialData(_rangeStart, _rangeEnd, null) result with false, true when redrawing; and the same Action<OhlcData[], int, string> wrapper, now built around PopulateData. The synchronous fetch still passes its own lambda and polls with Thread.Sleep(10) until complete. Only the target names change.

I need to check a few things. PopulateData has to match the Action<OhlcData[], int, string> signature, or the delegate construction fails. ShowLicenseError has to accept a plain string, because it receives localized text, a symbol and errorMessage, which may be empty. The branch in setStockData that redraws when the symbol is "" or NoData has to keep calling with the slice and not with _ohlcData, since the comment there insists on redrawing only the range. I will also search the rest of the project for any leftover references to the five old names.

A test should load a symbol and check that the loading title appears and is then replaced by the symbol or the error text. It should set NoData and confirm that only samples between _rangeStart and _rangeEnd are drawn. It should pan past the current data and check that the series updates and that _rangeStart and _rangeEnd follow the first and last new samples. It should also toggle a visible series and confirm the refresh. For key entry, it should confirm that an empty key and the marker string each produce their localized message and return early.